Code that holds an X object only as its base type cannot run a report template for that object's concrete type without knowing the type at compile time. Every X class is also forced to supply its own search object, even when all it needs is a search over its own table. Base-level report running should work for any X class. Classes that need nothing special should get a sensible default search, and a default ID search field.

At present XBase declares GetSearchObject as abstract, so every X class must name a search even when a plain search over its own table would do. Report running is only reachable through the generic static RunReport<T> overloads, so a caller holding an XBase cannot run a template for the object's real type. I'll add a virtual instance RunReport on XBase that finds the generic static RunReport with seven parameters by reflection and closes it over GetType(). Subclasses can override it with the direct typed call, which avoids reflection on hot paths. The same method goes onto XABase for the amalgamation rows. A generic lookup filtered by name, IsGenericMethodDefinition and parameter count is fragile. If a second seven-parameter generic overload ever appears, First picks the wrong one, so that needs a look.

GetSearchObject becomes virtual. By default it returns a new XTableSearch built from GetDatabaseTableName and GetTBaseType(). That search adds no joins and reports no archived tables. I'll also add GetSearchIDFieldName, which builds "ID|(int)|table|ID" with the brackets trimmed from the table name. It assumes the key column is named ID, so classes with another key must override it. A few X files still refer to enums through the Core alias or through XBase. They need the bare eXReadOption and eXJoinType, and IAbsent needs to be fully qualified. Tests should check that the reflective RunReport returns the same list as the typed call, that the default search selects rows from the class's table, and that the ID field string is well formed.